Every tool in the minitools form names its host parameter plain "vegas", and most loop variables and locals repeat the same generic names across all the partial-class files. When I search the project, read a stack trace or look at an argument-null error, I can't tell which tool an identifier belongs to. The "vegas" name even ends up in the null-argument message from the regions-to-markers tool. I want each tool's parameters and key locals named so they clearly belong to that tool, consistently across the form's files. Nothing the tools do may change.

Right now each feature method in this part of the partial class, including ImportMarkersFromCsv, AlignSelectedEventEnds, SortPortraitEvents, SortImageEvents, SnapshotsAtMarkers, RegionsToMarkers, CreateTextAtMarkers and AddGapsToTracks, takes a `Vegas vegas` parameter and reaches the project through it. The same thing happens in the other partial files for ResetPanCrop, ShowProjectInfo, CloseGaps and the rest. Because they are all one class split across files, a text search for "vegas." gives back hundreds of hits with no indication of which tool they belong to. RegionsToMarkers also passes the literal string "vegas" as the paramName of its ArgumentNullException, so that error doesn't say where it came from either.

My plan is to prefix each tool's parameter with a tag for that feature, following the convention the sibling files are already adopting, such as ResetPanCrop_vegas, CloseGaps_vegas and MyProjectInfo_vegas. The tag follows the feature as the user knows it and does not always match the method name. AlignSelectedEventEnds gets ParallelEvents_, AddGapsToTracks gets AddGaps_, and the CSV import uses the ImportMarkersFromCSV casing. I'm choosing plain renames over something broader, such as splitting the tools into separate classes or wrapping the host in a per-tool object. Those would change structure and call sites. A rename is local to each method body and leaves the behaviour identical.

Inside each method, every use of the old parameter has to follow the rename. That covers Project.Tracks, Markers and Regions, AddVideoTrack, Generators, SaveProject and UpdateUI, as well as the host passed along to helpers like DeselectEvents, DeleteSelectedEvents, GetSelectedEvents, SaveSnapshots, AddSnapshotsBin, ImportSnapshots and MatchEventLength. Those helpers keep their own signatures. In CreateTextAtMarkers the lambda inside Tracks.Any gets a prefixed parameter too, so it doesn't read as a shared "track". IsImageEvent is a static helper used by the image sorter, and its TrackEvent parameter gets a compound prefix tying it to SortImageEvents. In this file I'm leaving most locals (track, region, markers, events) as they are for now. The other files go further and also rename locals and exception variables.

The main thing I need to keep consistent is RegionsToMarkers. Its ArgumentNullException uses a string literal rather than nameof, so I have to update that literal by hand to the new parameter name, or the paramName will point at a parameter that no longer exists. A second point is that some of these methods are internal static, and renaming a parameter breaks any caller that uses named arguments. I still need to check call sites, including the button handlers in other files and any tests, for `vegas:` or `trackEvent:` style arguments. The snapshotsBin field is a member and not a parameter, so it stays untouched. The comment saying AddSnapshotsBin must run before ImportSnapshots reads it still holds.

I also have to make sure no renamed parameter collides with an existing field or local in the same scope, and that static methods don't accidentally start referring to instance members. The prefixes are unique per tool, so shadowing is unlikely, but compiling the whole partial class is the real check. The other partial files are being renamed the same way, and some methods there still use plain "vegas" (the frame-rate code, for example). So this is a gradual sweep rather than a single complete pass.

For tests, I want the project to build and every tool to behave exactly as before. Marker and region counts from CSV import, the portrait, square and image sorting results, the gap amounts and the number of text events should all be unchanged. The one visible difference a test should pin down is that calling RegionsToMarkers with null produces an ArgumentNullException whose ParamName matches the renamed parameter.